The report scenes (balance sheet, P&L, bank journal, decision log, and the rest built the same way) and the Lesson scene don't adapt their Canvas to the screen's aspect ratio. On wide displays, such as a 2560×1080 ultrawide, the UI is laid out wrongly compared with a normal 16:9 screen. These scenes should scale their Canvas to suit the screen's proportions, as other full-screen UI is meant to.

Every report scene is built through ReportLine, which currently puts only the Report component on Canvas, with its Row3 and Table references and the title text. Lesson puts DepartmentModel and Lesson on Main Camera and nothing on a Canvas. No component in these scene lines sets the CanvasScaler's matchWidthOrHeight, so it keeps whatever default it has whatever the screen shape. The FullScreen behaviour reads the screen's aspect ratio and sets the scaler. It works on any Canvas, so I only need to attach it in these scene lines. I'll add FullScreen before Report in the Canvas component list inside ReportLine, which covers all report scenes at once instead of editing each entry. For Lesson I'll add a separate Canvas:FullScreen clause, because its other components live on Main Camera. The header comment should also say that FullScreen can sit on any Canvas.

The test should fix both sides of the threshold. At 2560×1080, which is wider than 2:1, starting Report_BS should leave matchWidthOrHeight at 1 (match height). At 1920×1080 it should be 0 (match width). The test must restore the resolution in a finally block so later tests aren't affected.